The binding code uses generic local names that hide what each variable means. In the binder, three methods each use a boolean called `flag`, and it means something different in each: in one it marks that the business object already has our change handler, and in the other two it records whether any value was copied. A loop variable is just `packet1`. The event-wiring helpers name their delegate `DG`. Readers have to trace each method to learn what these hold. The local names should say what they mean, with no change in behaviour and no change to any public signature.

In `BindControlToBObject` the boolean starts false. It becomes true once the loop finds a packet whose `bObject` is reference-equal to the object being bound. It is then used to decide whether to subscribe `dgBObjectChg` on the `IBObj` cast. So it answers "is this bObject already bound", and I'll call it `isBObjectBound`. In `RaiseBObjectChg` and `RaiseControlChg` the same name `flag` is the return value. It turns true after a matching packet has had its value copied. In `RaiseBObjectChg` the early return on the echo guard returns it too, carrying whatever earlier iterations set. Here `isWritten` describes it. The inner-loop variable `packet1` is the other packet being checked for a non-Sleep direction, so `otherPacket` reads naturally next to `packet`.

I'm keeping the renames purely local. Everything else in these methods stays untouched, including the early-return semantics and the Sleep reset. A larger refactor is tempting but is a separate change. That would mean splitting the echo check into a helper, or returning something richer than a bool. Mixing it in would make review harder. The callers of these public methods see only the bool, and that stays the same.

The event helpers in the other namespace do the same kind of thing. They call `Delegate.CreateDelegate` followed by `AddEventHandler` or `RemoveEventHandler`, and the result is held in `DG`. That delegate is the handler being attached or detached, so I'll name it `handler` in both the add and remove methods, to keep them symmetric. The comment noting that `CreateDelegate` throws when the target lacks a matching `bindName` method still applies unchanged.

There are no edge cases in behaviour, since nothing but identifiers moves. I need to make sure each rename covers every use inside its method, including the early `return isWritten` inside the nested loop, and that no new name collides with a field or another local in scope. A build will catch a missed spot. Existing tests, if any, should pass unchanged. If I add one, it should pin down the two return-value meanings. `RaiseBObjectChg` should return false when another binding of the same object is mid-copy before any write, and true after a write. `RaiseControlChg` should return true only when a packet matched.